When the service runs under Mono, form-encoded POSTs and void operations misbehave. A request with an application/x-www-form-urlencoded body never gets turned into JSON the way it does on .NET, and the form text is not there for MessageContext to parse. An operation that returns nothing fails while its empty reply is being written. Both should work on Mono the same way they do on .NET.

Right now the stream overload of ReadMessage passes everything straight to the inner _encoder. The form-to-JSON conversion happens only in the buffered path through ReformatMessage. Mono's transport reads only through the stream overload, so form bodies reach the operation unconverted. My fix is to copy the stream into memory when the content type is exactly "application/x-www-form-urlencoded", run it through ReformatMessage, and read the resulting JSON with the inner encoder as "application/json". I could reimplement the conversion on the stream path, but reusing ReformatMessage keeps one conversion. I also keep the raw form text in an "iapi_form" message property. MessageContext would otherwise call HttpStreamReader.ReadRawEntityBody, which would use up the body the operation still has to read. So MessageContext has to prefer that property and fall back to reading the body when the property is missing.

On the write side, Mono's buffer manager fails on TakeBuffer(0), which is what the empty reply of a void operation asks for. When totalLength is zero I use an empty array and skip TakeBuffer. Tests should cover three things: a form POST through the stream path binds its parameters and MessageContext sees the raw text; a void operation returns an empty reply; and non-form content types pass through unchanged.